The standard bleed and safe margin of 3.175 mm (1/8 in) is written out as a bare number in several places. It appears as literal 3.175 in the self-check routine that builds its test preset and computes trim and pixel positions. It appears in the main window's default preset. It appears as 0.125 * 25.4 in the command-line path in App. If the standard margin ever changes, these copies can drift apart, and the self-checks would then measure against a layout the app no longer produces. Every place that means "the standard bleed" or "the standard safe margin" should read it from one shared definition.

Today the self-check code in Checks builds its preset with PresetService.Custom(TrimW, TrimH, 3.175, 3.175, 300, false). It then repeats 3.175 by hand in several geometry calculations: the trim left, middle and right positions on a page with an 8 mm slug, the crop-mark row at 14 + 3.175, and the red-pixel sample point offset by the bleed. Those offsets only hold because the preset's bleed happens to be the same 3.175. Nothing ties the arithmetic to the preset it is checking. MainWindow writes 3.175 into its Math.Min caps, and App uses 0.125 * 25.4. All three mean the same value.

The fix is to define the standard bleed and safe margin once on PresetService, as StdBleedMm and StdSafeMm, and refer to them everywhere. I considered deriving the offsets in the checks from the preset object itself. One line already does that, using preset.BleedBoxHeightMm for the bottom slug. But the preset has no obvious property for left bleed that I'd trust without checking. Also, MainWindow and App need the constant before any preset exists. A shared constant serves every caller the same way.

Some callers still differ in the details, and I have to keep that. In MainWindow both values stay capped at a quarter of the short side, so only the 3.175 inside Math.Min changes. In App the bleed argument was 0.125 * 25.4, which equals 3.175 exactly, so switching to the constant does not change what App passes. The safe argument in the checks becomes StdSafeMm rather than StdBleedMm, but the geometry offsets are about bleed, so they use StdBleedMm. The comments in App and MainWindow that state 3.175 mm and 1/8 in stay accurate as long as the constants hold that value.

For testing, the existing checks are the pin. Crop-mark detection, the rendered red pixel at a quarter of the trim width, and the trim edge positions should all pass unchanged. It would also be worth asserting that both StdBleedMm and StdSafeMm equal 0.125 * 25.4, so that a change to either one is deliberate.